When a client reads a batch of items, the returned results do not line up with the request. Items that fail validation get their result right away, while items actually read from the device are appended at the end. A null entry in the request produces no result at all. So the result list can be shorter than the request and in a different order, and clients that match results to items by index attach values to the wrong items. Both read paths, plain items and subscription items, should return exactly one result per requested item, in request order, with null entries reported as invalid item names.

Both read methods build `results`, `Items` and `requested` while walking the input. A null item hits `continue` and leaves no trace. An item that validates goes into `Items` and `requested`. An item that does not validate goes to the else branch, which probably adds its error result to `results` straight away. After the device read, the loop over `Items` builds a `time` result for each read item and calls `results.Add(time)`. Good results therefore end up after every error result, and nulls disappear, so the index correspondence callers depend on breaks whenever the two kinds are mixed or a null is present.

I want to keep the single pass and the single device call, not split the work into passes or sort afterwards. The simplest way is to reserve a slot in `results` at the moment each item is visited. For a valid item I record `results.Count` in a new `positions` list that runs parallel to `Items`, then add the existing per-item `result` as a placeholder. After the read, I write `results[positions[i]] = time` instead of appending. A null item gets an `ItemValueResult` with `ResultID.Da.E_INVALID_ITEM_NAME` and a null name, so it still takes up its slot.

Edge cases need some care. If the read loop does not touch every index, the placeholder `result` stays in place. I should check what that placeholder carries, so that an unread item does not look successful. The not-connected branch builds bad results separately, and I still need to check that it yields one entry per item in order. The same change goes into both methods, because they are near copies. A test should mix a valid item, an invalid item and a null in varying orders, then assert that the result count equals the request count and that each index holds the matching item's value or error, including E_INVALID_ITEM_NAME for the null.